A 32-bit value written into an outgoing STX/ETX packet does not come back as the same number when the receiving side reads it with GetUlong. Integers sent to the controller, such as setting values, arrive garbled. Sent and read-back values must match.

The transmit packet's Add(UInt32) writes the most significant byte first. GetUlong on the receiving side assembles bytes little-endian, with the byte at the lowest index as the least significant, so every multi-byte value is byte-swapped in transit. A comment in Add already notes this mismatch. I could change the reader to big-endian instead. But GetUlong is the established convention, and the other reads probably share it, so I am flipping the writer to emit the low byte first. The capacity assert and the four-byte advance of _pkt_idx stay the same.

The reader needs fixes too. GetUlong shifts the top byte as an int, so values of 0x80000000 or more go negative; that shift should be done as a long. The receive path also overwrites a CRC error with GotValidPacket, so it should stop doing that. A test should round-trip a value with the high bit set, such as 0x89ABCDEF, through transmit and GetUlong, and should assert that a corrupted frame ends in the CRCError state.